When sensor records are appended with relative timestamps to a CSV data file that already has timestamp columns, the relative milliseconds can be written to the wrong timestamp column. Reading the file back then gives wrong relative or absolute times. Relative time should always land in the file's relative timestamp column.

Right now, when `timestampType` is `Relative` or `All`, the code picks the first timestamp header whose `Axis` is null or empty. If there is none, it falls back to "Time [millisecond]". The raw `MilliSeconds` value goes under that key in `outputDictionary`. The trouble is that an empty axis does not identify the relative column. The absolute and system timestamp headers probably also have no axis, so whichever comes first wins. In a file that carries all three columns, the relative value can then overwrite an absolute one.

I will match on what marks the relative header instead: an `Axis` equal to "Timestamp", compared case-insensitively. The fallback name and the `ContainsKey` guard stay as they are. I still need to confirm that header parsing really sets "Timestamp" as the axis for relative headers, including the "Time [sec]", "Timestamp [ms]" and bare "Time" forms. Otherwise an existing relative column would go unmatched, and a duplicate "Time [millisecond]" column would be added. A test should write records from two sensors, read them back, and check that `MilliSeconds`, `TimeStamp` and `SystemTimeStamp` all round-trip unchanged.